The response-handling coroutines call their WWW parameter `url`, but it is a request/response object, not an address. Every time it is used (`url.text`, `url.error`), the code misleads readers. I want the name to say what the value is, and the same name used across the Facebook login, leaderboard and challenge handlers.

In Fb_login, UserInfo takes a WWW named `url`, yields on it, and then checks `url.error` and whether `url.text` contains "error". If the check passes, it deserializes `url.text` and walks the "data" list. If it fails, it logs "fb registered error" plus the text. The object carries the response body and error state, so reading it as a URL string is misleading. The same pattern appears in the leaderboard and challenge coroutines. I'll rename the parameter to `request` in all of them so they stay consistent.

This is a pure rename. The yield, the error and "error" checks, the deserialization and the log messages stay the same. Some handlers compare the body exactly with "error" and others check that it contains it. I'll leave that difference and the shared timeout logic alone. Within each method, every use of the parameter has to be renamed, or it won't compile. Callers pass the argument by position, so nothing else changes. Success is a clean compile with behaviour exactly as before.